The UI test helpers can drive message boxes and typed modal dialogs, but they cannot answer the standard Open/Save file dialogs. Tests that save or open queries need to supply a file name and confirm, or they stall waiting on a dialog nobody answers. The test suite needs a way to fill in the file name of whichever file dialog an action opens and press its Save or Open button, so file-based editor scenarios can be covered without a person at the keyboard.

Right now OnDialog<T> runs a timer that scans Application.OpenForms for a visible form of type T. It drives that form on the tick after it first sees it, so the modal loop is already running. A file dialog shown this way, under test, is some internal Form subclass rather than a public type I can name as T. If I pass Form as T, the match is too broad and could grab the main window or any other open form. So I'll add an optional typeName to OnDialog and also require form.GetType().Name to equal it when it's given. With null, nothing changes for existing callers. I'd rather not introduce a second polling loop, since the seen/driven timing logic should stay in one place.

The new file-dialog answerer calls OnDialog<Form> with typeName "DialogForm". Inside, it walks the control tree recursively, because the name box and the buttons are nested. It picks the plain ComboBox (exact type, DropDown style) as the file-name field, sets its text, and clicks the first button whose text is "Save" or "Open". That depends on English button captions and on the name combo being the first exact ComboBox with DropDown style, so it probably needs a look if the dialog layout changes. The query editor tests that save and reopen files should confirm it works end to end: the file gets written, and the tab reloads it.